A State set to invoke on awake after a delay misbehaves when its object is disabled partway through the wait and then re-enabled. The event should fire once, only after the total enabled time reaches TimeBeforeInvoke, with time spent disabled not counted.

Today OnEnable checks TimeBeforeInvoke > 0, _started and !_finished, and then starts another Wait with TimeBeforeInvoke - _time, without stopping anything. Unity calls OnEnable right after Awake. If Awake has already started the wait and set _started, OnEnable probably starts a second wait alongside it. On resume, _time is subtracted from the delay. If Wait itself probably carries on from _time, the elapsed time gets counted twice and the event fires early. Either way the delay is unreliable and the event may fire more than once.

I will have OnEnable call StopAllCoroutines first, so only one wait ever runs. It then starts Wait with the full TimeBeforeInvoke and relies on _time for the time already elapsed. That choice depends on how Wait treats _time, which I still need to confirm. I also need to check that no other coroutine on the component is stopped by mistake. The test adds a Lamp: it runs 0.5 s, is disabled for 1 s, then is re-enabled. After 0.4 s more the log must still hold 3 entries. After 0.2 s more the last entry must be "lamp False". The lamp's entry shifts the later Skip(3) to Skip(4).